When I fill unnumbered wires, a net that already has a number still gets changed. Any bare wire in that net is given the net's number. I expect "fill unnumbered" to treat a numbered net as finished and leave it completely alone, and to number only nets that carry no number at all. As it stands, the fill touches wires the user thought were settled.

In PlanNumber, the fill mode picks its targets per wire. It writes every wire in the net whose WireNumber is null or whitespace. A net where one wire says W5 and another wire is bare therefore gets an assignment for the bare wire, and the preview marks that net as changed. The doc comment even says this: it gives a numbered net's bare wires its number. The intent I want is net-level. If oldNumbers, the distinct numbers already on the net, is non-empty, the net is numbered and fill writes nothing to it. If it is empty, every wire in the net gets the new number. So the fill branch of the Where should test oldNumbers.Count == 0 instead of looking at each wire's value. RenumberAll stays as it is. Conflicted nets, with more than one number, are still skipped earlier.

I'll rewrite the summary comment and the inline comment to describe this behaviour. The test builds two coils joined by two wires, one numbered W5 and one bare. Running FillUnnumbered on it should give a single preview entry with Changed false, and the plan should be IsNoOp.